When a property editor wrapper has no editor to delegate to, it is meant to log an error and fall back, either returning the value unchanged or using the base behaviour. Today that fallback crashes if the type descriptor context is null, or its Instance is null. The logging line itself throws a NullReferenceException, so the grid breaks instead of degrading quietly. The fallback should always log and continue, whatever the context is. The same problem exists in a sibling editor class.

In EditValue, GetPaintValueSupported, GetEditStyle and PaintValue, the "no editor" path logs through log4net with context.Instance.GetType(), or e.Context.Instance.GetType() in PaintValue. A comment already admits the line assumes a non-null context. Callers of UITypeEditor members can pass a null ITypeDescriptorContext, and even a non-null context can have a null Instance. So the diagnostic line is the one that throws, and the fallback never runs. My fix is to read the value with null-conditional access, context?.Instance?.GetType(). The message then formats with an empty placeholder instead of throwing. I could guard with an if block or skip logging when context is null, but I would still want the error recorded, and a one-expression change keeps all four methods the same. The delegate paths that return editor results stay as they are. Whether the editor lookup itself copes with a null context still needs a look.

I'll update the stale comment in EditValue. The sibling editor class has the same four log lines and a similar comment, so I'll change it the same way. Tests should call each of the four members with a null context, and with a context whose Instance is null, when no editor resolves. EditValue should return the input value unchanged. The others should return what the base implementation gives, and none of them should throw.